The generated test scene is missing two things. Pressing the start button records no analytics event, so there is nothing to check level-start tracking against. The scene also has no touch controls: no joystick, pause button or spin buttons that glide into place. Both are needed so that analytics and the control animation can be exercised from the scene.

Right now the scene-building code wires the start button's onClick to timer.Activate, onPressNHold to save.Activate and onButtonRelease to an EnumTest updater. After that it moves straight on to props such as the Cart, so nothing records a level start. I want a RecordAnalyticsGameAction step built through the existing Step helper. It takes the event name "levelStarted" and one EventParameter, made with Data, that pairs "level" with "Level_A_AkoCastle". I'll hook its Activate onto startButton.onClick next to the timer rather than replacing it, so both run on one click.

For the controls I'll make a TouchControls root object holding a Joystick with an ETCJoystick, a PauseButton with an ETCButton, and three SpinButton objects. The spin buttons get "anchorOffet" values spaced 125 apart, starting at (40, 60). That spelling is unclear but has to match the field name exactly, or the reflection-based Add will miss it. An EasyButtonAnimationController on the root is given the joystick, the pause button and the spin-button list. A test should check that clicking start records the event with the right parameter, and that the controller ends up holding all five controls.